The Area column in the offline simulation table ties its field and tooltip field to properties on OfflineSimulationInfo. The rows the grid actually shows come from ClientOfflineHydraulicEvent, which carries the area data. The column should read area name and full name from that type, so the grid shows the right values and stays in step with the row model.

Right now the Area column builds its field and its tooltip field with nameof(OfflineSimulationInfo.AreaName) and nameof(OfflineSimulationInfo.AreaFullName). The area data the table binds to is probably moving to, or already lives on, ClientOfflineHydraulicEvent. If the area properties leave OfflineSimulationInfo, these nameof references stop compiling. Even if they stay, the column is declared against the wrong type. The fix is to point both the field and the tooltip at ClientOfflineHydraulicEvent.AreaName and AreaFullName. The resulting string keys stay the same, so the client-side column mapping does not change. The Start column and the other columns keep using OfflineSimulationInfo, and I leave them alone.

Elsewhere I still need to check three things. First, that ClientOfflineHydraulicEvent really exposes AreaName and AreaFullName. Second, that the data the table is filled with carries those values under the same names. Third, whether anything else still reads OfflineSimulationInfo.AreaName. A test should pin down that the Area column's field is "AreaName", its tooltip field is "AreaFullName", and the serialized rows fill both.